Several `_logger.InfoOrder` calls in the payment plugin pass plain log messages written as interpolated strings even though they contain no placeholders. This is misleading noise that analyzers flag and that makes readers look for values that are not there. The plugin-wide cleanup should turn these into ordinary string literals while keeping the log output exactly the same.

In `CollectData`, `OnPaymentDeleting` and `Pay`, the messages "CollectData", "Offline payment - we must clear discounts" and "We have error, recalculate" are written with the `$` prefix, but none of them has a placeholder. The interpolation does nothing and the text is constant. It only trips code-style warnings and suggests a value was meant to be logged. Dropping the `$` leaves the logged text byte-for-byte identical and keeps the order and caller-name arguments as they are. So the logs, including any search or alerting that depends on them, do not change. I keep the `$` on messages that really interpolate, since those need it.

I notice that `Pay` checks `!string.IsNullOrEmpty(error)` twice in a row, and the first block logs the offline message. Rewording those blocks would change log content and merging them is a separate edit, so that is out of scope for this pass. The same cleanup runs through sibling files: the dispose error message, redundant temporaries before `return`, pattern-matching casts, and `OfType`. Those are separate edits. No behaviour changes, so a test only needs to confirm the emitted messages still match the old literal text.